In challenge mode, watching the get-coins video does not give the player coins. A completed (rewarded) video watched during a challenge run should pay 200 coins once, with the usual coin animation, and count toward the number of hint videos watched. The hint video that plays after the run has ended must not pay anything. Only closing a video that earned its reward should pay, and it must never pay twice. This matches how the normal game levels are meant to behave.

The challenge controller's setup hooks into the `GameEvents` it cares about (time out, time left, revive), preloads ads and bumps `UserStrategy.retryCountForAd`. Its teardown removes the time-out and revive listeners but not the time-left one. Nothing in it listens for the hint video's "hintVideoRewarded" and "hintVideoClosed" events on `Reg.EventDispatcher`. So when that video finishes, the challenge screen never pays out. I'll subscribe to both events in setup and unsubscribe in teardown, as `GameController` does. Otherwise a disposed controller would keep receiving callbacks and could pay coins after it is gone.

I split the payout across the two events rather than paying on the reward callback. The reward event only records the outcome: `isRewarded` becomes true unless `gameState` is `GameOver`. That is how I tell a get-coins video during the run apart from the hint video played once the run is over. The close event pays only if that flag is set. It clears the flag first, then increments `watchHintAdCount` and calls `AddCoinsAnimation.AddCoins(200, hintButton.transform.position)`. Paying on close means the animation runs after the ad is gone, and clearing the flag stops a repeated close from paying again. I still need to confirm that `isRewarded`, `watchHintAdCount` and `hintButton` exist in this controller and are not set elsewhere in a way that conflicts. Tests should check four cases: reward then close pays 200 once; close without reward pays nothing; a reward arriving after `GameOver` pays nothing; and after teardown, the events change nothing.